In the file-rule parsing code, the locals that hold single regex match results are called `matchs` and `matchsB`. The names read like misspelled collections and say nothing about which tag they belong to. Rename them so each one clearly names its tag, with behavior left exactly as it is.

Today the method runs regStage.Match on the input and keeps the result in `matchs`. On success it takes group 1 into StageFormate and replaces each `<StageTime:fmt>` tag that has that fmt with a named `StageTime` group of word characters. It then runs regBirth over realStr, keeps that result in `matchsB`, and does the same for Birth. Each variable holds one Match, not a MatchCollection, so the plural-looking `matchs` is misleading. The `B` suffix is an unclear shorthand for Birth. I'll use `stageMatch` and `birthMatch`, which pair with the regStage and regBirth regexes they come from.

This is a pure rename of locals inside the method, so nothing outside it has to change. I'm leaving the existing limits alone: only the first tag's format is captured, and the capture allows word characters only. The comments already describe those limits. A regression test should pin the current output: a string with one StageTime tag and one Birth tag yields the expected pattern, StageFormate and BirthFormate are set, and a second tag with a different fmt is left as literal text.